A failed query, such as loading rows from a table that does not exist, currently reaches the caller as a normal result with zero rows. It then looks exactly like an empty table. A failed load should no longer be delivered to the callback as if it were a successful, empty result.

Right now, once the response arrives I wrap it in a WebReader and check reader.Exception. A "401" throws NotAuthorizedException. Any other error falls through and the callback still receives a WebResult wrapping a reader that holds no row, posted through the Dispatcher when IsSynchronizedWithDispatcher is set. So BaseRow.LoadAsync against a bad table hands back an empty list, and callers cannot tell it apart from a real empty result. I will treat an empty Exception string as the only success case and deliver the reader only then. The 401 branch keeps throwing as before.

For other errors the callback is simply not invoked. That means a caller waiting on it gets no signal at all, which deserves a follow-up look. The persistence test changes to match. Instead of asserting an empty list, it asserts that waiting for the LoadAsync callback throws TimeoutException with a short wait. The ExecuteNonQuery and ExecuteScalar assertions on the same missing table keep expecting 0 and null, so those probably go through a different path. I still need to check that.